In the settings panel, the sound and music toggle knobs do not slide to their on or off position when the game is paused, so the switch appears stuck or unresponsive even though the setting changes. The toggles should animate correctly whether or not the game is paused, because settings are often opened mid-game.

In SettingPanel, the sound and music toggles each move a knob with DOAnchorPosX, to x 50 when the stored value is 0 (on) and to -50 otherwise, over 0.2 seconds with an OutBack ease. DOTween tweens advance on scaled time by default. The settings panel can probably open while Time.timeScale is 0, for example from a pause menu. In that case the tweens never progress, and the knob stays where it was even though GameData.SoundOpen or MusicOpen has flipped. The fix is to make all four tweens run on unscaled time with SetUpdate(true). I prefer that to restoring timeScale while the panel is open, because unpausing would let gameplay run behind the menu.

Both branches of both toggles need the change, or one direction would still freeze. Other UI tweens in the project that may play while paused probably need the same treatment and still need a look. A test should set Time.timeScale to 0, flip each toggle, and check that the knob reaches ±50 within the tween time.